In the sale store front, after a search opens a results page with a keyword such as "jeans", typing a different keyword into that results page's own search box still searches for the first keyword. Later searches from the store front for the same department also keep the first keyword. Each search should use the keyword it was given.

When Enter is pressed in searchKeywordEditText, the handler sets ViewModel.InitialKeyword, clears the results and calls GetResultsAsync with InitialApiUrl after swapping "*" for the keyword. That only works while the URL still holds the "*" placeholder. A page opened from the store front with a keyword probably gets a URL that already has that keyword in place of "*", so the swap does nothing and the old search runs again. Relatedly, the store-front view model writes the substituted URL back into the shared department Category. That uses up its "*" for every later search, so it has to build a local URL instead.

Here, rather than depending on "*", I replace whatever value follows keyword= up to the next & or the end, ignoring case. That covers both a "*" and a keyword that is already filled in. I use a match evaluator instead of a replacement string so that a "$" in the typed text is not read as a group reference. An empty box still sends "*". If the URL has no keyword= at all, nothing changes. A test should search men's jeans and get no results, then search "oxford" from the results page's box and get only the Oxford Shirt. It should then search "oxford" from the store front again and get the same single tile.